The NF-e save and cancel tests fill their records with text carrying a stray "B1" tag: the nature of operation, client and carrier names, item notes, the payment note, contributor and fisco info, and the cancellation and correction texts. The tag means nothing to anyone reading the tests and makes the data look odd. The sibling test classes have the same problem with "B2", "M2" and "M3". I want plain, realistic values throughout, such as "782 CLIENTE" and "A VISTA". Every test must still check the same round trips as before.

Today the fixture builder sets several fields to strings carrying a "B1" tag: "VENDA B1 782" for NaturezaOperacao, "B1 782 CLIENTE" for the recipient name, and "B1 INF ITEM" for the notebook item's InformacoesAdicionais. The carrier is "B1 782 TRANSPORTES". The payment Obs is just "B1", and the contributor and fisco info read "B1 782 CONTRIBUINTE" and "B1 782 FISCO". The assertions then compare what comes back against those literals: BuscarNFe's infCpl, preencherNFe's fields, the formatted item lines and the ListarNFes row. The cancellation test passes "ERRO DE DIGITACAO B1" and "CORRIGE O ENDERECO B1" and checks the same text after reading it back. The tag is only noise. The series 782, the Cpf and the ChaveRef constants are what tie these rows to this class. So I can drop the tag and leave the numbers alone.

For each value I remove the tag and keep the rest, so "B1 782 CLIENTE" becomes "782 CLIENTE" and "B1 INF ITEM" becomes "INF ITEM". The payment Obs was nothing but the tag, so stripping it would leave an empty string. That would change what the test proves, because an empty Obs could round-trip as empty or null by accident. I give it a real phrase instead, "A VISTA", which fits a payment with CodForma "01" and still shows that Obs is stored and read back.

Each literal appears on both sides, when the fixture is written and again in the expectations, sometimes more than once, so all its occurrences have to change together. For infCpl, the expected value is the contributor text joined to the infAuto block by a semicolon, so only the leading part changes. In the item check, the changed note sits at the end of the first formatted line, after the xPed and nItemPed values and the CalculoAutomatico flag. The second item has no note and keeps its trailing empty field. The ListarNFes row checks the recipient name, so it changes too. Nothing about numbers, CFOPs, totals, dates or the duplicate ordering changes.

In the cancellation test, the justification and correction texts get shorter by three characters. I should check whether cancelarNFe or CartaCorrecaoNFe enforce a minimum length on those texts. If they do, "ERRO DE DIGITACAO" and "CORRIGE O ENDERECO" need to still pass it. The follow-up calls that add the event id, protocol and XML must use exactly the same text as the first call. The carta assertion compares Texto directly, and probably the lookup matches on the sequence and text. The later call with an empty text stays as it is.

The same cleanup goes into the other test classes. Their clients, suppliers and salesman lose "B2", and the email and address move to neutral values. The editor-items constants lose "B1", and the list tests drop "M2" and "M3" from the edited names. One trap there is the cleanup in the editor-items setup. It removes fiscal operations with StartsWith, so the new prefix "781 " needs its trailing space to keep the filter narrow. I should check that no other query anywhere filters by the old tags and would now silently match nothing.

After the change, the tests still need to prove that every text field written through salvarNFeSQL comes back unchanged through BuscarNFe, preencherNFe and ListarNFes. They also need to prove the cancellation and correction flows keep their texts. The only difference should be that the values now read like real data.